Quest ranks are currently named inconsistently. The rank that unlocks cosmetic and costume rewards, and the lowest rank, use names that do not match the rest of the scheme, which makes code and settings harder to follow. The ranks should be renamed to one consistent scheme. Which quests can roll cosmetic and costume rewards must not change.

Right now the reward pool for a quest adds Cosmetic and Costume only when `q.Rank >= QuestRank.Alpha` and the matching config flag (`QuestCosmeticRewardsEnabled` or `CostumeRewardsEnabled`) is on. The `QuestRank` members are being renamed to letters, so `Alpha` becomes `A`, and elsewhere the shrine's cosmetic spawn moves from `QuestRank.None` to `QuestRank.F`. Code that still says `Alpha` will not compile. So I switch both gates to `QuestRank.A` and reword the comment to "rank A".

I could keep `Alpha` as an alias of `A` in the enum. I won't: two names for one rank is the confusion this rename is meant to remove. The gate is an ordinal `>=` comparison, so I still need to confirm that `A` keeps the same place in the enum order that `Alpha` had. If it moved, the unlock point would silently shift. The 50% fall-through to money and the other pool entries stay as they are.

A test should check three things. A quest one rank below A never gets Cosmetic or Costume in its pool. A quest at rank A, and one above it, gets them when the flags are on. With the flags off, they stay out.